The code that loads the constant layer count for package instructions stores the parsed setting in a variable named `result4`. The name says nothing about what it holds, which makes the clamp to 1–15 harder to read. Give it a descriptive name and keep behaviour unchanged.

Right now the frmMain setup reads "ManagerPackageInstructionContantCountLayerValue" through `_configReader.ReadValue` and parses it with int.TryParse into `result4`. If the value is below 1 or above 15 it becomes 1, and the result is assigned to `numManagerPackageInstructionConstanCountLayer.Value`. The comment above already explains this in terms of a layer count, but the variable name is a bare numbered placeholder. It reads as if it belongs to a series of parse results, so the reader has to match it back to the comment. Renaming it to `layerCount` makes the check and the assignment say what they mean.

This is a rename only. The TryParse call, the 1 and 15 bounds, the fallback to 1, and the target control all stay the same. I am not fixing the misspelled config key or control name, because the key has to match what is stored in configuration and the control name probably appears elsewhere in the form. Since the variable is declared inline with `out var`, no code outside the enclosing block can refer to it. A test, if one exists, should still show that "7" gives 7 and that "20", empty or unparsable input gives 1.